The foundation forms decide whether a project can be edited (copy, paste, project-change loading, unit works, drawing add, WBS editing) by comparing the current project's Flag against the bare numbers 4 and 40 in many places. Nobody can tell what those numbers mean, and they are easy to mistype or miss. The checks should state the department layer they mean, with unchanged behaviour.

Today each of these handlers reads base.Context.CurrPrjInfo.Flag (or this.Context / Context) and allows the action only when it equals 4 or 40. In this form that gate covers the copy handler, menuItemPaste_Click and PrjPrjWBSCtl_PrjChanged. The same pair of literals appears in the unit-project division form's copy, paste and PrjChanged handlers, the unit works loader, the drawing menu's isJM_SG, and the WBS editing check. The comments repeat "Flag is 4 or 40" without saying what the values are, so a reader has to guess that they are department layers. I'll compare against the named layer values, (int)DEPT_LAYER.L4 and (int)DEPT_LAYER.L4X. The cast is needed because Flag is compared as an integer. I'll keep each condition's shape and only swap the operands, rather than adding a shared helper. A helper would be neater, but it touches more surface in forms that each read the context slightly differently.

The one thing that must hold is that L4 is 4 and L4X is 40. If either differs, every gate silently changes, and paste or load would be allowed or refused for the wrong projects. A test should fix those two enum values and check that one handler accepts both flags and rejects a neighbouring value. I also need to search for any remaining "== 4" or "== 40" Flag checks so no call site is left on the literals. The comments mentioning "4 or 40" probably deserve a look too.